Several local variables in the comment/discussion code of the QuavoVik namespace carry names that say the wrong thing. A file-download result is called a background, a result list is called a template, a plain string is named like a StringBuilder, a post-list XML buffer is named as a reviewer ID list, a width/height split is called numbers, a generic file XPath is called a background path, and an object used for uploads is called a download. This misleads anyone reading or debugging the code. The names should match what each variable actually holds or does, with no change in behaviour.

This class holds methods like GetCommentBackground, DeleteComment, the discussion/post list loader, the attachment file-path helper and the comment-saving routine. Each one does its job, but several locals are named for something they are not. In GetCommentBackground, `backgound` (also misspelled) holds whatever GetFile returns for "Background.png", and the list returned to the caller is called `Template`, though it carries the comment id, the GetFile result, a URL or an error message, and the source. In DeleteComment, `builder_FullXML` is a plain string, yet the `builder_` prefix is used elsewhere for real StringBuilders such as `builder_XML`.

The post-list loader passes `reviewerPostIDList` by ref to GetPostList. It then parses that value as XML with XPathDocument and selects "TOPICCOLLECTION/TOPIC/TOPICPOST/POST". So it holds the post-list XML, not a list of reviewer post IDs. Further down, `strNo` holds the TOPICDESCRIPTION value split on 'X' into width and height, which are parsed into srcWidth and srcHeight. In the attachment helper, `backgroundforFileXPath` is set to the comments.xml, Background.png or Thumbnail.png XPath depending on the AttachementType, so it is not specific to the background. In the save routine, `obj_Download` is a FileTransfer whose only use is SaveFile, which is an upload.

The fix is renaming only: `getFileResult`, `Result`, `str_FullXML`, `postListOuterXml`, `strSize`, `fileXPath` and `obj_Upload`. Other options come to mind. DeleteComment calls `.ToString()` on a string that is already a string. GetCommentBackground calls `.ToString()` on the GetFile result. The two upload blocks in the save routine are near-duplicates that could be merged into a helper. I am leaving all of these as they are. Removing the redundant calls or extracting a method would mix behaviour-adjacent edits into a pure rename and make review harder, so I keep every statement's structure the same.

Edge cases mostly come down to whether the rename is complete and stays local. Each variable is a method-level local, so it cannot be referenced outside its method. I have to replace every use inside the method, including the `ref` argument to GetPostList and the later StringReader, and both `obj_Download` blocks in the save routine. I also need to check that no new name clashes with an existing local or field in the same scope. `Result` and `fileXPath` are the likeliest to clash, so I will scan those methods and the class fields. The public signatures, the returned list order (id, then content, then source) and all XPath strings stay exactly as they are.

Nothing outside this file needs to change, because only locals are renamed. The catch block in GetCommentBackground also uses the list and must refer to `Result`. One existing hazard remains untouched: `builder_Error` is assigned inside the try, so an exception thrown before that assignment would hit a null builder in the catch. I am not changing that here.

Tests should pin down that behaviour is identical. GetCommentBackground should still return the comment id first, then either the GetFile result or the thumbnail URL or the error text, then the source. DeleteComment should still send the same POST XML to DeletePost. The discussion loader should still parse width and height from a "WxH" description. The upload path should still issue the same two SaveFile requests. A clean compile plus these checks is enough for a rename of this kind.